The scripted messages screen, where a user saves and loads named sets of messages and timings, cannot be exercised by the test harness. Tests should be able to type a save key, messages and timings, click Save or Load, and read the list of saved keys. The harness's startup output should also stay readable, rather than listing every visible object on the first frame.

The test Scene builds the app's screens by hand and wires each component's exposed fields to named objects, as it already does for the folder settings. I will do the same for the scripted messages screen. I will add a CustomMessagesSetter_Component and set Object_Savekey, Object_Messages and Object_Timings to input fields, and Object_Save and Object_Load to buttons. Object_SavedKeys needs a plain text, so I will add a small Label helper that creates an object with a UnityEngine.UI.Text. The screen is created with Add(name, false) and only activated after wiring, like folderSetting. That way Awake probably runs with every reference already assigned.

The frame report currently prints any key that was not in the previous screen snapshot. So on the first frame every visible object appears as "shown", and this new screen adds several more lines of that noise. I will print a key with no earlier entry only when its value is not "shown", so hidden objects and texts still appear. This holds for any newly seen object, not only at startup. Tests should check several things. Saving twice under the same name overwrites the stored messages and timings and lists the name once in CUSTOMSAVEKEYS. Load fills both fields, and an unknown name empties them. SavedKeys reflects the stored keys at restart and again after they change while running.